The form in qualelia.Manager.IOManagerInspectra keeps its own private copy of the recursive control walk that finds every editable band table. It also looks inside Crownwood tab pages and their hosted controls. qualelia.Controls.InspectraEditExpertProfilesFormBase already has the same walk. The two copies can drift apart, and then band tables would no longer get initialised the same way once configuration becomes available. I want a single shared implementation that both forms use.

Today the load path here calls a private static Descendants(Control). It takes a control's Controls collection. It adds TabPages when the parent is a Crownwood TabControl, and it adds page.Control when the parent is a Crownwood TabPage. It applies Distinct and then recurses. Every InspectraEditableBandTableControl it finds gets BandControl.InitAfterConfigIsAvailable(_session?.Ioc, true). InspectraEditExpertProfilesFormBase in qualelia.Controls has a private static helper under the same name. From its opening lines it looks like the same walk, but I still need to confirm the rest of its body matches before I rely on it.

I won't move the helper into a new utility class. I'll make the existing one in InspectraEditExpertProfilesFormBase internal, add a doc comment saying it covers Crownwood tab pages and their controls, and call it fully qualified from this form. Then I delete the local copy. That keeps the change small, and internal is enough because both types probably share an assembly; that still needs a check. The Distinct call matters because a TabPage can show up both in Controls and in TabPages, and without it a band table could be initialised twice. A test should build a form with a band table nested inside a Crownwood TabPage's Control and assert that it is found exactly once.